When a user logs out, the app keeps the previous account's subscription data in memory. The only place that clears it today is the delete-account flow, so an ordinary logout followed by a different account logging in can show or act on the old account's subscriptions. Subscription data should be cleared every time a user logs out, whatever triggers the logout, so that each account starts clean and loads its own subscriptions.

Right now MyAuthStateProvider's logout path resets the user fields on userProvider: ProfileId to Guid.Empty, IsCelebrity, ProfileStatus, ShouldAgreeTerms, ProfilePicture, IsExternalLogin. It never touches SubscriptionState. DeleteAccountForm works around this by calling subscriptionState.ClearSubscriptions() itself right after LogoutAsync. That covers account deletion only. Any other logout path probably leaves the subscriptions behind, because SubscriptionState is a shared service that outlives the session. I could copy the clear call into every caller that logs out, but that is the same gap waiting to reopen. The auth state provider already owns the reset of per-user state, so that is where the clear belongs.

I'll inject SubscriptionState through the constructor, store it, and call ClearSubscriptions next to the other userProvider resets. This adds a constructor dependency, so the DI registration needs a look: SubscriptionState must be resolvable in the scope or lifetime where MyAuthStateProvider is created. Otherwise we risk a missing service or a captive-lifetime mismatch. Once the provider clears on logout, DeleteAccountForm no longer needs its own call or the injected field. Clearing twice would be harmless, but it is redundant. A test should log in, populate subscriptions, call LogoutAsync, and assert that SubscriptionState is empty. It should also check that the delete-account flow still ends with cleared subscriptions.